The recipe list grid has a field named `PerPage` that actually holds the number of rows per page. The real per-page recipe count is columns times that value, so the name misleads anyone reading `GetPerPage`. A few local variables also have cryptic abbreviated names, such as `rLrCsf` and `hlgB`. These should get descriptive names so the layout code is easier to follow, with no change in behaviour.

In `RecipeListFixer`, `PerPage` is initialised by `GetInitialPerPage`, which returns 9 in vanilla-like mode. The utilities `GetPerPage` then multiplies `Columns` by it, and its doc comment already calls it "rows per page". So the field is a row count, and the name `PerPage` collides with the meaning of `GetPerPage`, which returns recipes per page. Renaming the field to `RowsPerPage` and the initialiser to `GetInitialRowsPerPage` makes the code say what the value is. While I'm here, the `ContentSizeFitter` local on the list root is called `rLrCsf`, which tells a reader nothing. I'll call it `listRootFitter`. The same goes for the top bar's `HorizontalLayoutGroup` in `AdvancedFiltersOverlay`, which becomes `topBarLayout`.

This is a pure rename. The 9 and the fitter modes stay as they are. So do the layout spacing and padding values, and the order in which things are set. The field is `internal static`, so every reference in the assembly must be updated. The utilities method is one, and other files probably read it too, for example pagination or scroll-step code, so I'll search the project for `PerPage` and make sure each hit really means rows. Any config key or save data keyed on the old name should also get a look. No new test is needed beyond checking that it builds and that page counts come out the same as before.